Validation of accelerator entries always reports a duplicate once an entry sits in its parent's Children. A single-instance rule shows "rule exists", and any rule shows "rule duplicate", even when no other entry matches. Only other siblings should count, so valid entries pass.

In the validation switch, the AcceleratorRule case checks single-instance rules with Parent.Children.Any on a matching AcceleratorRule. The ValueProperty case checks for an entry with the same rule and the same Value. Neither predicate skips the entry being validated. Once that entry is in Parent.Children, it matches itself, so the single-rule check returns ModelValidation_RuleExists and the value check returns ModelValidation_RuleDuplicate every time.

I'll add a !ReferenceEquals(o, this) guard to both predicates. That leaves out only this exact instance. Comparing by value or by an identifier would wrongly skip a true sibling duplicate that holds the same data. The Parent null checks and the ordinal Value comparison stay as they are. Tests should check that a lone child validates cleanly, and that two siblings with the same single rule, or with the same rule and Value, still report errors.